The page class stores its horizontal and vertical resolution in fields named float_0 and float_1, with only Chinese comments to say which is which. The same meaningless naming is used for the object ID counter. Give these public fields names that say what they hold, so callers and readers are not misled.

The page class keeps its X and Y resolution in public fields called float_0 and float_1. The constructor sets both to 1. The Resolution getter returns float_0 when the two are equal and -1 when they differ. Elsewhere, a page view writes BackImg.HorizontalResolution and BackImg.VerticalResolution into them, or 1.0F when there is no image. Nothing but a comment tells you that float_0 is X. That makes it easy to swap the axes by mistake. I'll rename them XResolution and YResolution.

I'm keeping them as plain public fields instead of wrapping them in properties. That keeps this a pure rename, and the equality check and the -1 sentinel behave exactly as before. Every writer has to be updated along with the field, including the page view that assigns from the image. The object base class has the same problem with its static int_0 ID counter, so it becomes IdCounter. The generated IDs stay OBJ0, OBJ1 and so on, and the counter is still shared across subclasses. A test should check that Resolution still returns the value when X equals Y and -1 when they differ. It should also check that IDs still increment from the shared counter.